Several menu tests that unlock or buy levels with stars tap the Easy level list right after the main menu opens. A player cannot do that: the list only appears after going to Play, then Levels, then Easy. These tests should take that real route, so they check what a player actually sees and do not pass by reaching a panel that is not on screen. The mixed test that buys a level and then a customization item should also move between screens as a player would.

The star tests (the parameterised one with a handler and `starsLeft`, the one that switches on `what`, and the one that spends 12 stars before a reset) call `Menu()`, add stars, and then go straight to `World.Tap("MainCanvas/EasyPanel/List", ...)`. They never open the Easy panel. The navigation test near the top shows the real route: Play, then Levels, then a difficulty, and two `Escape()` calls back out to the Play state. So the star tests skip screens the player must pass through, and they probably depend on the list being reachable while hidden.

I'll add `Tap("Play"); Tap("Levels"); Tap("Easy")` before each list tap. In the `what` test both branches need to begin with Play, so I'll move that tap above the `if`. The level branch then adds Levels and Easy, and the customization branch keeps only Customization. In the 12-star test, going into Easy leaves the menu on the Easy screen, so the later `Tap("Play")` is wrong. I'll replace it with `Escape(); Escape();`, which goes Easy to Levels to Play as the navigation test asserts, and then tap Customization. The rest of the sequence stays as it is: two more escapes, Settings, and reset.

Each test should still pin down the same star counts and unlock results, but now reached through visible screens. While I'm here I'll swap the cast around `System.Enum.Parse(typeof(...))` for the generic `Enum.Parse<Menu.MenuState>`. Behaviour is the same and it reads better. It is worth checking that the `Shows` states still match after the escape sequence.